The controller that drives the Fortrex on the world map is full of noisy casts that do nothing: null checks wrapped in casts to UnityEngine.Object or GameObject, and float comparisons cast to double on both sides. Similar clutter runs through the power and projectile scripts. It makes simple conditions hard to read and review, and invites copying the pattern into new code. I want these comparisons written plainly. Every check must behave exactly as now, including Unity's handling of destroyed objects and the speed cap and shake timing.

The Fortrex controller compares Unity objects against null through explicit casts. Examples are the Camera.main checks before a ray is cast, the mFloorMarker checks before the marker is hidden, the EventSystem's currentSelectedGameObject check that gates mouse movement, and the hit.transform against transform test in IsMouseOverFortrex. It also casts float fields to double before comparing: m_MaxSpeed in the speed clamp and m_FortrexShake.m_CurTimeLeft in the shake update. None of these casts changes which operator or which numeric comparison is picked, so they only add noise.

The main thing to get right is Unity's overloaded equality. Comparing a Camera, Transform or GameObject with null picks UnityEngine.Object's operator based on the static type. Because these types already derive from UnityEngine.Object, dropping the cast keeps the overload, and a destroyed object still compares equal to null. That holds for Camera.main, transform and currentSelectedGameObject. For mFloorMarker I still need to confirm its declared type. If it were an interface or plain C# type, removing the cast would turn the check into plain reference equality and a destroyed marker would slip through. Its use through .gameObject suggests it is a Component, but I'll check the field. The same care applies in the power scripts, where the audio objects are handled through an IAudioObject callback. I'll look at how m_AudioObj and m_LoopSFX are declared before trusting their bare null checks.

For the numeric checks, m_MaxSpeed > 0.0 still promotes the float to double implicitly. In the speed cap I keep the explicit cast on vel.magnitude, and comparing it with m_MaxSpeed promotes that field to double again. So the clamp fires on exactly the same values, and a max of zero or less still means no cap. m_CurTimeLeft > 0.0 likewise compares the same way, so the shake still stops once the time runs out. I'm not going further than this, for example switching to the implicit bool conversion on Unity objects or ReferenceEquals. The first hides intent, and the second would break the fake-null semantics.

The other scripts get the same treatment: redundant casts on null arguments such as the CastPower callback and GetEnemiesInRange list, casts on yield return null, and the explicit delegate casts around the playing-complete lambdas. The lambdas must still resolve to the same SetPlayingCompleteCallback overload. The compiler will tell me if inference becomes ambiguous anywhere.

Behavior should not move at all, so a test should pin that down. Mouse drag must not start while a UI element is selected. With Camera.main missing, the tap and hover paths must return early. A destroyed floor marker must still be skipped and not throw. Velocity must clamp at m_MaxSpeed only when it is positive, and the shake must decay and stop once m_CurTimeLeft reaches zero. A raycast on a child collider must still not count as hovering the Fortrex.